In the color overlay's Awake, the local named unitsPerPixel actually holds pixels per world unit. Its own comment has to warn "despite the name" so readers don't misread it. The variable should be named for what it holds and the comment simplified, with the scaling behaviour left exactly as it is.

Awake computes Screen.height/2.0f/Camera.main.orthographicSize. That is the number of screen pixels covering one world unit, because orthographicSize is half the visible height in world units. It then divides Screen.width and Screen.height by that value to get the overlay's localScale in world units. The math is right, but the name unitsPerPixel states the inverse. The comment spends its opening words correcting the name. Renaming the local to pixelsPerUnit fixes the root cause. Then the comment needs only the worked example: 1080 high and size 5 give 108, so the scale is about 17.8 by 10.

I'm not changing the formula or inverting the value to match the old name. Multiplying by a true units-per-pixel would work, but it would touch behaviour for no gain. The variable is local, so no other code needs updating. A test should pin down that localScale for a 1920×1080 screen with orthographicSize 5 still comes out near 17.8 by 10, with z untouched.